Asking for "all panels" with HowManyPanel set to 0xff fills only entry 0, and only when FromPanel is 0, so the rest of the table is left empty. A range that starts past panel 0 also begins at the wrong address. Both requests should fill the right panels in the right slots.

Right now the 0xff case sets the loop bound i to 1. The loop presumably runs from FromPanel up to i, so it covers at most entry 0, and does nothing when FromPanel is above 0. The intent of 0xff is plainly "everything from here on", so the bound should be the full panel count. I'm using 60 for that, which I take to be the table size; I should confirm it matches the loop and any table lengths. A second fault is that myLocalAddress always starts at 0. With a nonzero FromPanel, the first panel is written into slot 0's space instead of its own. I'll start it at FromPanel * 32, on the assumption that each panel takes 32 bytes. I should check that against how the loop steps myLocalAddress.

The else branch still truncates FromPanel + HowManyPanel to a byte, and I'm not touching it here. I'm only updating the comment on the 0xff case. Tests should cover three cases. With 0xff and FromPanel 0, every entry up to the end is filled. With 0xff and a nonzero FromPanel, filling starts at that panel's address. An ordinary range starting above 0 writes to the offsets for its own panels.